The chat export builds its per-conversation lookup with column keys held in separate InternalChatMessage query-key constants. Those can drift from the real property names and then silently match nothing. The conversation lookup should key its filter on the actual property names of the message type.

In the loop over conversationIds, each conversation's messages are fetched through dbAccess.GetEntries. The constraint dictionary maps user, channel and conversation to importUserName, channelId and id, with distinct set to false. Its keys come from InternalChatMessage.QueryKey_UserId, QueryKey_ChannelId and QueryKey_ConversationId. Those constants are hand-kept strings. If one stops matching the stored column, the query returns no entries, and the conversation and replies builders stay empty with no error.

I'll key the filter on nameof(InternalChatMessage.UserId), nameof(InternalChatMessage.ChannelId) and nameof(InternalChatMessage.ConversationId). The names are then tied to the properties and checked by the compiler. Other lookups in the project are moving to nameof-based keys as well. I keep the values and the explicit false for distinct unchanged. I still need to check that the stored columns really carry the property names. I also need to check whether the QueryKey constants are used elsewhere before retiring them. A test should show that GetEntries is called with exactly those three keys and returns the seeded messages for one conversation.